The screen tests check too little of two activity flows. For the first-charge activity, the test only sees that the recharge popup appears and that no payment happens. It does not check what the popup shows: the recharge packages should appear, not the VIP privilege page, and one press of Close should dismiss the popup. For the festival activity, nothing checks which tab is selected when the screen opens; it should open on its award tab. Without these checks, a regression in either behaviour would go unnoticed. The tests should cover both.

The first-charge test plays the activity with an empty server script and only the VIP level, VIP description and item-direct tables. It clicks RechargeBtn, waits for RechargePopup(Clone)/Canvas/RechargeCanvas, checks that 25-1 is sent with an empty body, and checks that haspay stays 0. That proves the popup opens without paying. It says nothing about which page the popup lands on, whether its package list fills in, or whether it closes cleanly.

To check the package list, the popup needs real data. I will give it an XmlCharge table with two charge_type 8 packages: one at price 30 with 60 coins, one at 150 with 300 coins. I will also script a 25-1 reply carrying a vipInfo at vip_lv 0 with need_gold 60. The popup then has what it would get in play, and an empty list cannot pass for a loaded one. The assertions read real fields from two different rows. The second row's PriceLabel should be "[351600]150NT$[-]", and the first row's Gold/LeftGoldNum should be "[FFFAAF]60[-]". Together these show the list is ordered and built from the table, not just that a child exists. Alongside that, RechargePopup(Clone)/VipPrivilegeCanvas must be absent, so the popup has not jumped to the privilege page.

For closing, I will click CloseBtn once and then run frames until RechargePopup(Clone) is gone, and assert it is null. Running until a condition holds, instead of a fixed frame count, allows for any close animation. The final assert ensures a single press really removes the popup, rather than only stepping back from an inner page. If closing needs a second press, the run-until will not be met, and the failure is probably a timeout. That is a clear enough signal.

The festival activity test already opens the screen, checks that 24-32 is sent with type 1, day 1, and then goes on to the Day1 tab. I will add a check, right after that first request and before any click, that the TabAward toggle's value is true. That pins the initial selection to the award tab. Checking before the Day1 click matters, because after the click the selection has changed. No other code changes are planned here, so if either new check fails, the screens themselves probably need a look.